The storage project no longer compiles against the shared header definitions. The code that builds an overview record for a newly stored article still uses header names that are probably gone. It needs to build again, and each overview must still carry the message ID, subject, author, date and references taken from the article's headers.

When a token is not Existing, the code fills an Overview from the article. It calls article.GetSingleHeader with Headers.MessageIDHeader, SubjectHeader, AuthorHeader, DateHeader and ReferencesHeader, and passes each result through Overview.MakeSafeOverviewData. Lines, Bytes and Index come straight from the article and the index, not from headers. The header constants probably now carry the plain field names: MessageID, Subject, From, Date and References. The old names therefore no longer resolve. The other storage files have their own build breaks, such as ambiguous Common and Wildmat references and page headers that need casts to the old overview types, so this file is one of several.

I could add the old names back as aliases on Headers. That would keep two names for the same thing, so I will switch this file to the current names instead. The one mapping that is not name-for-name is Author, which comes from the From header. I should check that this is the same value AuthorHeader gave before. A test should store a new article and read its overview back. Each text field should match its header after MakeSafeOverviewData, and Author in particular should equal the From header.